When a scenario has more than one anchor level, the anchor results after a background recalculation are unreliable. This shows up, for example, after switching the design approach to ASD while keeping the loads. Levels can end up without their check, or the run can fail, because the anchor pass runs on the worker while the drawing reorders the scenario's anchor list and the anchor tab is updated. Every level should reliably show its own check after any recalculation, and the global result should stay consistent. Engineers rely on these per-level figures to size anchors.

The background calculation in the durability view model runs `LaunchAnchorCalculation` inside the worker's DoWork. That method enumerates `scenario.Anchors` directly on the worker thread. It then calls `AnchorTabViewModel.SaveResults` from the same thread before returning. Both steps are a problem. The drawing cut sorts the scenario's anchor list in place on the UI thread, so the worker can enumerate a list that is being reordered under it. Depending on timing, that either throws a collection-modified error or pairs checks with the wrong order. `SaveResults` also pushes results into a view model that the UI binds to, from a thread that is not the UI thread. With a single level this rarely bites. With two or more levels and a recalculation triggered from the UI, such as a design-approach change, it does.

My plan is to take a copy of the anchor levels with `ToList()` on the UI thread, before the worker starts. I pass that copy into `LaunchAnchorCalculation` and have the method return the `OnAnchorResultsComputed` instead of saving it. The completed handler, which runs back on the UI thread, then calls `SaveResults` next to the existing `IsCalculationFinished` and progress-bar updates and before `Update()`. I could lock the list, or marshal only the save through a dispatcher. The snapshot is simpler, though, and it keeps all reads of shared UI state on one thread. The worker then only computes.

The synchronous path that calls `LaunchCalculation` and then the anchor pass already runs on the UI thread. There I pass `CurrentScenario.Anchors` straight in and save the returned value immediately. That keeps its behaviour apart from the change of signature.

There are some edge cases to handle. If `CurrentScenario` is null, the snapshot is null. The method still returns null early, though, before it reaches the loop, so that is harmless. If cancellation is pending, the anchor pass is skipped and `anchorResults` stays null. The method also returns null when `AnchorProvider` is missing. So the completed handler can call `SaveResults(null)`, and I still need to check that `SaveResults` tolerates null, or guard the call. The snapshot means results refer to the levels as they were when the run started. A later edit triggers a fresh run anyway, so that is acceptable. The eccentric head-wall pass still reads `scenario.HeadWall` on the worker, and I leave that as it is.

The test should build two levels through the tab's add-line command. That means the helper has to pick the last added level rather than a single one. It should then switch the design approach to ASD, answering "keep loads" to the confirmation. The test should assert that each level carries its own ASD fixation result, with distinct working loads against the allowable load, and that the global result stays admissible.